New players get the welcome bonus of hearts, but it is not stored right away. If the game closes before their hearts next change, the bonus is gone, and it is never given again because the "already given" flag was saved. The bonus should be kept from the moment it is granted.

On startup, headsUpController loads heartCount and diamondCount from PlayerPrefs. If welcomeBonusGiven is not 1, it adds heartWelcomeBonus to the in-memory heartCount and immediately sets welcomeBonusGiven to 1. The larger heartCount is not written back, and the comment admits it is only saved "when hearts next change." That leaves a window where the flag is stored and the bonus is not. A player who gets the bonus and then quits without gaining or spending a heart loses it for good.

The fix is to write heartCount to PlayerPrefs in the same branch, just before setting the flag, so both keys get stored together. I am not delaying the flag until the next heart change, because that would keep granting the bonus on every launch until then. The comment needs updating to match. A test should start from empty prefs and check that after startup the stored heartCount equals the earlier stored value plus heartWelcomeBonus and the flag is 1. It should then start again and check the bonus is not added a second time.